In the Droid map view renderer, two one-frame boolean fields have opaque names, `jd` and `aaw`. Readers cannot tell what they control. They should carry names that say what they mean, so the render loop and its vertex and attribute handling become easier to follow and maintain. Behaviour must stay exactly the same.

The field `jd` is raised whenever vertex data needs recomputing. That happens when the node display setting changes while `AllowDrawNodes` is true, inside the camera lock alongside new scale values, and on a long press. `UpdateObjectVertices` returns early while it is false, and the frame clears it after drawing. The field `aaw` controls whether attribute pointers are bound after the vertex array is bound. It is raised in three cases: on a construction-mode or resume path, when `_drawnNodeCount` is 0 and the node count changes, and in the version checks when the stored version was 0. The frame clears it too. I am naming them `_verticesChanged` and `_bindVertexAttributes`, which matches the `_camelCase` style of the neighbouring fields.

This is a pure rename. Every read, write and comment mention across the partial class files has to change together, or the build breaks. The same applies in this file: the `ShowNodesInMap` setter and the two places that set `aaw` before `Render` or after `MakeCurrent`. I am leaving other cryptic fields such as `aay`, `ack` and `aax` alone to keep the change narrow. No new test is needed. The check is that everything compiles and rendering behaves as before.